The client's binding source manager can freeze when an object is removed from a bound list while the UI thread is busy or the manager is being disposed. Removals should not block or deadlock the caller, and disposal should finish reliably even while removals are in flight.

Right now the removal path calls SafeInvoke around DoRemoveFromBindingList. That call probably marshals onto the UI thread and waits, so the notifying thread stays blocked until the UI thread gets to it. Meanwhile the dispose path takes a lock on m_CachedList before calling ClearCachedList. If the UI thread or the removal work needs that same lock, or they wait on each other through the marshal, the two threads can deadlock. I plan to queue the removal on the ThreadPool so the caller returns at once. I will also drop the outer lock in dispose and call ClearCachedList directly, so disposal no longer holds the list's monitor while it clears.

This only works if DoRemoveFromBindingList does its own UI marshaling and locking. It also has to cope with running after StopBinding, when m_CachedList may be cleared and UiThreadProvider set to null. Both still need a look. ClearCachedList may also need its own synchronization now that the outer lock is gone. Queued removals are no longer ordered against other updates. A test should run a removal and a dispose at the same time and check that neither hangs, and that a normal removal still reaches the bound list.